On the sync / back screen in the options sign-in flow, the Back and Sync outcomes are not driven by the player touching the buttons. Instead they follow the buttons' slide animation. Back and Sync should fire only when the player actually taps the corresponding button, so navigation and syncing happen on purpose and not as a side effect of the animation.

Today UpdateOreadyButtons sets Back and Synch straight from what BK_lerper.UpdateLerpHandler and Synch_lerper.UpdateLerpHandler return. Those handlers advance the slide animation, so whatever they return is probably tied to animation progress and has nothing to do with input. Bckbtn and SynchBtn are never checked for clicks. The caller already guards against exiting so that buttons sliding off can't start a sync, but that only treats the symptom.

My plan is to keep ticking both lerpers every frame for the animation, and then decide Back and Synch with Bckbtn.IsClicked and SynchBtn.IsClicked. Each click test gets an offset of the lerper's current Value on the Y axis, so the hit area follows the button while it slides. That needs the touch input, so UpdateOreadyButtons takes a SEngine.Input.TouchInput parameter. The one caller passes player.player.touchinput. I want to confirm it is the only caller. A test should check three things: a tap on each button mid-slide registers at the offset position, a tap outside registers nothing, and no sync is reported without any touch.